In DoSynchronisation, the parameter named fileSecurity is misleading. It takes an IDataSourceSecurityService that is used for connection verification and for each table's sync job, not anything to do with files. Rename it so the name says what the service is, without changing behaviour.

DoSynchronisation takes an IDataSourceSecurityService under the name fileSecurity. That name suggests something file-specific, but inside the method the value only goes in two places: VerifyConnections, before the main job runs, and the DataverseSyncJob constructor, once per table. The log passed to verification is a FileDataSourceLog, which probably explains where the "file" wording came from, but the security service itself is just the general data source one. I'll rename the parameter to securityService so it matches its type. The same kind of tidy-up is going on in the SQL Server query builder, where vague locals like i and mor become separate and mappedName.

This is a rename inside one method, so I update the parameter and both places that use it. Callers pass the argument by position, probably, so they need no edits. I should still search for any call that uses the named form fileSecurity:, because that would stop compiling. There is no behaviour change, so no new test is needed. A successful build plus the existing sync tests passing is enough.